The project file format version is the literal 3, written out separately in the save path, in new-file creation and in the old-project conversion check. Bumping the format means finding every copy, and missing one would wrongly warn or mis-tag files. Keep one shared source of truth.

The save routine writes "version" as the bare number 3. Elsewhere, new project creation writes the same literal, and the loader warns about converting an old project when the stored version is above 0 and differs from 3. These three spots must agree. If someone bumps one and forgets another, freshly saved projects could trigger the conversion warning on every load, or old files could slip through silently. I'll hold the value in one constant on TenProjectDefaultValues, named DefaultVersionValue, since that class probably already holds project defaults, and use it at all three sites. The value stays 3, so existing files behave exactly as before: version 0 (missing) still skips the warning, and 3 still counts as current. Another option was a constant local to the save class, but the loader and creator live apart, so a shared defaults type fits better. A test should check that a saved project reloads without the conversion warning. While here, I'll return BuildBinary's result directly rather than through a temporary variable.